When a save batch converts several images and a transfer application is configured, the transfer application does not always receive every converted file. The files finished last, whose progress reports are still waiting to reach the progress window when the run ends, can be left out. The hand-off happens before the window has caught up on those reports. Every file the batch produced should be handed to the transfer application, however the background run's timing falls against the window. Otherwise converted images are silently missing downstream, which users only notice later.

BatchProcessCompleted is called on the thread that raises the completion notification, not on the UI thread. It calls StartForwardImageApplication with createImageFilePathList straight away, and only then uses BeginInvoke to queue CompleteControls and the auto-close logic. The list of created files is probably filled by the progress reports as they are marshalled onto the window. If the background run finishes while some of those reports are still queued, the list is read early and the last files never reach the transfer application. Reading the list from a background thread while the UI thread may be adding to it is also unsound.

The smallest correct fix is to move the StartForwardImageApplication call inside the BeginInvoke delegate, ahead of CompleteControls. BeginInvoke posts to the same message queue as the earlier progress reports, so the delegate runs after all of them. By then the list holds every file, and it is only touched on the UI thread. I could instead make the list thread-safe or have the worker wait until the UI drains, but the first does not fix the ordering and the second risks a deadlock against the UI thread. Keeping the hand-off before the control update keeps the existing order that the comment describes. I will reword that comment so it explains why the call now runs on the UI thread.

Edge cases: the window could already be closing when the delegate runs. That was already true for CompleteControls, so it is no new risk, but it is worth a look. The change does not alter the auto-close path, so the existing cancel test should still pass.

The test should force the race. It needs several images, six or so, and a transfer script that appends its argument to a file. It joins the batch thread directly, so the run ends while its reports may still be queued. Then it pumps messages until closeByCancelButton is set, waits for the script output, and checks that the sorted received lines equal every expected output .jpg path. AutoCloseWhenNoError should be off for the test and restored afterwards.